The entity classes in Core.BL declare their SQLite mapping attributes inconsistently. Some spell out the full DL.SQLite path, others use short names, and files carry imports of namespaces they don't use. The classes should be tidied into one readable style that builds cleanly, without changing any stored table layout or XML shape.

Right now this class marks AttributesDropDownsID with DL.SQLite.PrimaryKey and caps Value and Status with DL.SQLite.MaxLength, at 50 and 1. Sibling entities already import Core.DL.SQLite and use the bare PrimaryKey and MaxLength names. The mixed style makes these files brittle: a partial namespace path inside Core.BL depends on how DL resolves from there. I'll switch to the short attribute names. I'll also confirm this file imports Core.DL.SQLite, and that no other MaxLength or PrimaryKey, such as a DataAnnotations one, is in scope to cause ambiguity.

In the related files I'm dropping the usings that nothing uses. The Task entity probably clashes with System.Threading.Tasks.Task, so I'm renaming it to TaskEntity and pinning the table name to "Task". Every reference to the old class name still needs a look. A test should check that the mapped schema keeps the same primary keys, column lengths and table names, and that XML serialization output does not change.